The generated Account cell invokers (the gender-selection call, CreateRole and PlayerRequestRename) pass the game session type to SendMessage narrowed to a byte. SendMessage's session parameter is probably an int, and the byte cast no longer matches the rest of the RPC code. These calls should pass the session type as an int so the account RPCs build cleanly and route to the game session as before.

Each of these invokers writes the command ID, the entity ID and its argument into entity.RPC.OS, then calls entity.RPC.SendMessage((byte)(SessionType.Game)). The byte cast is the odd part. I expect SendMessage now takes an int session identifier. If so, a byte argument quietly goes through an implicit widening. The fix is to cast to int in all three places. I am not changing the serialization order or the payload: the command ID, the entity ID, then either UInt8Serializer for the gender or CreateRolePropertySerializer for the role property all stay as they are. Only the type of the session argument changes.

This is generated invoker code, so the same (byte) pattern probably sits in other generated invokers too, and I should check them all. Ping sits right below these methods and may send the same way, so I need to look at it. I also want to confirm that SessionType.Game fits in an int without losing its value. A test should check that each of these RPCs goes to the Game session with the same bytes on the wire.